The result screen's player rows look up each car's visual settings only among settings bundled in Resources. A car whose settings come from somewhere else then gets no settings, so its row shows no icon and no preset thumbnail. The row should find visual settings for every car the rest of the game can find, whatever their source.

In ResultScreenPlayerRecord, three setup paths call CarVisualSettings.LoadSettingsByCarName with resourcesOnly: true. One keys on stats.carName, one on car.Model, and one on carNameKey. Each first clears carIcon.mainTexture. Only when the lookup returns settings does it resolve a preset and ask InfoCarData.instance.carThumbnails for a thumbnail. So for any car whose settings are not in Resources, settings is null and the icon stays empty. The limit is only in how these calls ask for settings. The fix is to drop the resourcesOnly argument so the default lookup runs. I'm assuming the default covers every source, which I still need to confirm in LoadSettingsByCarName. The alternative is to keep the flag and add a second lookup on a miss, but that repeats logic the loader already has.

The null check stays, because an unknown car name can still return nothing and should leave the icon cleared. I also need to check whether the wider lookup is slower or async-sensitive when rows are reused. A test should set up a car whose settings are not in Resources and assert that each of the three paths requests a thumbnail. It should also check that an unknown name leaves mainTexture null.